The inline content element code no longer builds against the current formatting and resource APIs. Several members it relies on have new names: the start and end position values it compares, the index-advance call on the buffer's element list, the path to the font service and its lookup call, and the text flag used to mark empty elements. The file needs to follow those names so the project compiles again. Bidi splitting, range bookkeeping, font lookup and placeholder marking must behave exactly as they do today. This is a build fix only, with no change in behavior.

This element does three main things with buffer positions. It finds the font of the first styled item between its start and end cursors. It splits itself at bidi level boundaries. And it records slice ranges in Tree.Ranges when it splits. All of this reads the integer position off the objects returned by GetStartPosition and GetEndPosition and off the cursor passed to Split, and today it does that through a member called Offset. The loop in the font getter steps through items with Elements.Next. The fallback font comes from Tree.Host.Context.Resources.FontProvider.GetFont. The layout call hands that same provider to writer.Layout. An element with no content gets TextFlags.Placeholder set on the last layout item.

Those members now go by other names. The position value is Status. The index step is NextIndex. The font service sits at Tree.Host.Factory.Resources.Resolver and its lookup is ChooseFont. The flag is TextFlags.Hidden. The margin accumulator's builder calls have been renamed in the same way, so this is probably one broad rename across the formatting layer and not a change in meaning. My job is to follow the names and touch no logic.

I'll keep every comparison exactly as it is. The containment test uses <= on the start and >= on the end when it searches parent0 for the enclosing element. The need-to-split test uses strict < and >. The cut decisions in the split loop compare against first and last, and those in the sourceList pass compare against cursor, all with strict < and >. Flipping any of these would change which element gets chosen or whether a zero-width tail appears, so I only swap the member name. The same goes for the range arithmetic in Split. It computes cursor minus from plus offset for the boundary and keeps the special case that turns a start of -2 into -1 before subtracting. The comment's worked example, with offset 5, start 10 and cursor 14, should still give [9, …) for the tail and [5, 9) for the head.

I thought about wrapping the old names in small helpers so the call sites could stay as they are. I'd rather not. It adds an extra layer that hides the real API, and the other files are moving straight to the new names too. Direct substitution is cleaner and easier to review.

Two spots need a closer look than a plain rename. First, TextFlags.Hidden has to mean what Placeholder meant here. It marks the item so the element's start and end cursors stay distinct and the element gets a position in the layout. If Hidden also hides the item from rendering or measuring, that matters, and I need to check how the flag is read elsewhere. Second, ChooseFont should keep the argument order of GetFont: the font spec, then 97, then the out size. The Resolver passed to writer.Layout should be the same kind of object the provider was, so Layout accepts it.

For tests, I want mixed right-to-left and left-to-right content where an element spans a level change. That checks that the element splits at the same cursors and that both parts get the expected ranges in Tree.Ranges, including the case where the start position is -2. An empty inline element should still get its own layout position. A styled run should report the font of its first styled item, and an unstyled run should fall back to the resolver's font.